The render-texture camera tidies up badly. Models it shows survive Release, and deleted models stay in its tracked list. A holder that never took a render layer still decrements the shared layer count. Tests should show that release destroys shown models and that switching models still works after a delete.

Right now Release always decrements RenderCamerHolder.now_layer and removes now_layer from the layers list, even when destory_renderCamerHolder is null and no layer was taken. Both DelModel paths destroy the model's gameObject but leave it in ModelGameObject. A later ChangeShowModel or release can then trip over a destroyed entry. In the clear-all branch, the loop destroys every ModelGameObject entry and returns without destroying model. I will move the layer bookkeeping inside the destory_renderCamerHolder check and call DelModels there, so the first real release also frees the models. I will remove entries from ModelGameObject before destroying them and destroy model in the early-return branch. The texture antialiasing should fall back to the antiAl given to create, clamped to at least 1, because a zero param value otherwise leaves it at 0.

The tests need to pin the new behaviour. After release, the shown model compares equal to null. Showing "cat", deleting "pet", stepping the engine and then calling ChangeShowModel("cat") leaves cat active. Creating on a plain GameObject and destroying it must not disturb the layer count or the layers list.